When the delete validation issues dialog is submitted, it acts on every item it was handed. It ignores or deletes each one, whether or not the user selected it. Items the user left unchecked should be left alone. Only the selected issues should be ignored or deleted according to the dialog's ignore option, so that users do not lose issues they never chose.

The Delete handler loops over model.SelectedItems and applies the dialog's ignore option to each entry. If IgnoreOption is set, the item is ignored and kept. Otherwise it is deleted. The loop never looks at the item's own Selected flag, so anything passed into the dialog is acted on. That includes rows the user did not tick. The fix is to skip any item whose Selected is false at the top of the loop, before the ignore/delete branch, and to adjust the comment to say the option applies per selected item. I am filtering inside the handler rather than trusting the client to send only checked rows, because the collection's name already suggests it is meant to hold selected rows and evidently does not. Whether the Initialize step keeps the flag should still be checked, probably by carrying it through on the model.

The existing test passes issues without a selected flag. Once the filter exists those issues would be skipped and the test would fail. So the test now marks the ignored and deleted issues with selected = true. It also adds a third issue with no selected flag and sends it in the same delete call as the deleted one. The test should pin down that the deleted issue is gone from the table, the ignored one moves to the ignored list, and the unselected issue is still listed for the same node.